The test helper that builds unsigned JWTs always puts exactly `exp` and `"typ":"Bearer"` in the payload. Tests need tokens with other claims, such as a VNeID identity-provider alias. That way the JWT parser's claim-driven properties can be checked. Existing callers must keep working unchanged.

Right now `LocalServer.Jwt` takes only an expiry. It base64url-encodes a fixed header and a payload of `exp` followed by `"typ":"Bearer"`, then appends a dummy signature. Nothing a test writes can change the payload beyond its `exp`. So I have no way to make a token that carries `identity_provider_alias`, which is what `GPAJwtHelper.Parse` probably reads to set `NeedLogoutVNeID`. The new shared-infrastructure test wants to assert exactly that.

I'll add an optional `claims` string parameter and splice it into the payload after `exp`. Its default is the current `"typ":"Bearer"`, so existing callers produce the same token. A raw JSON fragment is the smallest change that fits how the payload is already built with string interpolation. A dictionary plus a serializer would be more than a test helper needs. The caller has to pass valid comma-separated `"k":"v"` pairs. An empty string would leave a trailing comma and malformed JSON. I'll note the expected format in the summary. The test should confirm that the alias claim sets `NeedLogoutVNeID` while `exp` is still honoured.